When driver tags change in the watched directory, the engine removes the old driver documents but then only rebuilds documents for tags whose server is Model. Driver tags are dropped and never re-added, so driver documents go missing after an update. Removal and re-adding should handle the same set of tags.

In this engine, the removal loop walks itemList and acts on each ITag whose CommUri.Server equals ServerType.Driver, using FindDocumentByTypeString to find the DriverDocument to drop. The later add loop walks itemList as well, but it filters on ServerType.Model before it builds a DriverEditor and computes the group name with Paths.ReturnCompiledGroupName. The two filters disagree. The existing comment even points out the mismatch instead of fixing it. As a result, driver tags are removed and never come back, while Model tags get editors they never had removed, which probably means duplicates.

The smallest fix is to change the add branch to test for ServerType.Driver, since this engine owns driver documents. I'm not adding Model to the removal side, because that would keep Model tags in a driver-only path. I'll update the comment so it states that the two branches match. A test should check that updating a Driver tag gives exactly one document afterward, and that Model tags get no document from this path.